The project lifecycle test covers Save As, Close, Open, Add Existing, Save All and Close All, but never a plain Save of a project that already has a path. A broken Save would go unnoticed. The test should prove that Save writes the project back to its file.

Right now the lifecycle test creates a project, saves it through SaveProjectAsCmd to a new path `copy`, and asserts the file exists. It then goes straight to CloseProjectCmd. SaveProjectCmd is never run, so nothing checks that a project with a known path is written back there. To cover that, I run SaveProjectCmd right after Save As. Asserting the file exists after Save alone proves nothing, because Save As already created it. So I first assert the Save As result, then delete `copy`, then run SaveProjectCmd on the same project. The existing File.Exists assertion, with Log as the message, now confirms that Save wrote the file again.

I keep the later steps the same so the close, open and add-existing checks still run against the file that Save produced. I also rename the test to include the extra Save step in the sequence. The Run wrapper used by the device tests is a separate settings concern and isn't needed here.